The private fields in the StruWalker forms and controls use a leading underscore (for example `_configurations`, `_rules`, `_name`, `_attributes` in the similar-entities rules form). That does not match the naming convention used elsewhere in the codebase, where private fields carry an `m` prefix. The mix makes the code harder to read and review, and it invites further drift. Bring the similar-entities form and the other affected forms and controls into line with the `m`-prefix convention. Behaviour, layout and any public surface must stay exactly as they are.

The similar-entities form keeps four private readonly fields. One is a list of `SimilarEntityConfiguration`, seeded from the document's saved configurations and from any XML files in the user folder, skipping names already present. The other three are WinForms controls: a rules `ListBox`, a name `TextBox`, and an attributes `CheckedListBox`. All four carry an underscore prefix. Every method in the class touches them: the constructor, `Rules_SelectedIndexChanged`, `Save_Click`, `Delete_Click`, and the OK button's lambda. The OK lambda assigns the list back to `Document.SavedSimilarEntityConfigurations`. The need here is only about naming. The project's convention for private fields is an `m` prefix, and these files were written against a different style.

I'll rename `_configurations` to `mConfigurations`, `_rules` to `mRules`, `_name` to `mName` and `_attributes` to `mAttributes`. I'll update every reference inside the class. Since the fields are private, nothing outside the class can depend on the names. The public constructor signature and the `Document` property use stay untouched. I considered dropping prefixes entirely in favour of plain camelCase. That would collide with locals and parameters already in use here, such as the `name` local in `Save_Click`. It would also still disagree with the codebase convention, so `m` plus PascalCase is the right choice.

The same sweep applies to the sibling files that share the problem. The mark-up file attribute control has `_list`, `_add`, `_remove` and `_files`, along with a comment control further down in that file. The colour-by-attribute template form has a long set of control fields. The enable/disable column editing form has its single `_attributes`. I'll do the rest of the underscore-prefixed private fields in the same pass so the convention is consistent. Each file still needs a careful look for lambdas and event handlers that capture the old names.

One thing to watch is collisions. The field `mName` must not clash with anything inherited from `BaseFormLite` or `Form`. `Name` is a Control property, but `mName` is distinct. I should still confirm that no base class already declares an `m`-prefixed member with the same name, because that would shadow it silently and only produce a warning. Another is the `Rules_SelectedIndexChanged` handler name. It is a method, not a field, so it keeps its current name. I'm also leaving locals and lambda parameters alone, since the convention is for fields only.

Because this is a pure rename, the logic must come through byte-for-byte identical. That covers:
- the duplicate-name check when loading user configurations
- the invalid-file-name validation and warning in `Save_Click`
- the find-or-create of a configuration by name, followed by clearing and refilling `ListOfAttributes` from the checked items and calling `Write`
- deleting the backing file in `Delete_Click` before removing the entry from both the list and the list box

A compile of the whole solution is the main check. Any missed reference fails to build, with one exception: a reflection-based lookup by string would not. I'll grep for the old names as strings.

For tests, nothing behavioural should change, so the useful test is a regression check on the form's behaviour. Constructing it with a document that has saved configurations should populate the rules list. Selecting a rule should set the name text and check exactly the matching attributes. Saving under an existing name should update in place rather than add a duplicate. Pressing OK should hand the same configuration list back to the document. If such tests already exist, they should pass unchanged.